The scoreboard lets scores, timeouts left, down and period go past what the display LEDs can show. Down and period can also drop below 1, and typed clock seconds can go above 59. The values should stop at the screens' limits, so the board never shows impossible or truncated numbers.

Today the constructor creates the NumberContainer instances for both scores, both teams' timeouts left, down and period. It only seeds their values: timeouts come from m_oOptions.TimeoutsPerGame and period starts at 1. No Min or Max is set. Pressing +6 on a score again and again, or +1 on down or timeouts, keeps climbing past what the LEDs hold, and minus on down or period can drop below 1.

I want to set the limits right where the containers are built: 199 for each score, 9 for each team's timeouts, 1 to 9 for down, and a minimum of 1 for period. I'll set them before the values are assigned. The period's maximum should follow the options, which probably belongs in ScoreboardOptionsChanged, so I'll only note that here. Typed clock seconds are capped to 59 in the time component, except on the two-place play clock.

A test should pin down these cases. Clicking +6 thirty-four times leaves the score at 199, shown as "199". Timeouts and down stop at 9. Down and period floor at 1. Typing four 9s into the main clock shows "99:59".